The reset-card wizard in the security manager cannot be finished. After a card is created, pressing Next on the "card created" page does nothing. The "no printer" and "setup complete" Next buttons also appear to have no effect. A user therefore never sees the keys to write down, never reaches the final page, and is left stuck in the wizard. The whole path should run from the welcome page to Finish. It should show the keys and the chosen safe location, return to the password panel, and leave an emergency reset card in the wallet.

Right now OnCardCreatedNextButtonClick has an empty body, so the flow stops at the card-created page. The noPrinterNext and setupCompleteNext buttons are given a name and styling in the designer code, but nothing subscribes to their Click events. The fix is to have card-created Next switch to viewResetNoPrinter, where the keys are shown for writing down. noPrinterNext should reuse OnIWroteItDownButtonClick, which presumably moves on to the completion page that shows the safe location. setupCompleteNext should reuse OnResetExistingBackButtonClick. That handler already serves the Cancel buttons and the existing-card Back button, and it drops resetCard so the next visit starts over. Finish needs exactly that same behaviour, so I reuse it instead of writing a near-copy, and I update its summary to name the Finish button too.

The test should walk the full path from managePasswordResetButton with "Desk" as the safe location. It should check that key1Label starts with "Key1: ", that showSafeLocationLabel reads "Desk", and that hasPasswordPanel is visible after Finish. It should then close the main window, reopen the wallet, and assert that FindEmergencyResetCard returns a nonzero id, which proves the card was really written. In the nearby wrong-password test, I close the form directly instead of pressing the cancel and close buttons. That keeps teardown independent of button wiring and matches the new test.